The test harness that runs the game clears its program state on three paths: at the start of a run, when a test makes a new scene, and when a run is disposed. On each path it also resets the player loop, but it does so separately at each call site. That is easy to forget on the next path someone adds. Leaving the program should always clear the scene as well, so every path hands the next test a truly fresh start.

Right now `LeaveProgram` does several things. It closes the current state when `MainGame.Singleton` has one, it cleans up `UIMessageNotice`, and it clears the `UIManager` singleton through its private setter. Its doc comment says this leaves the statics as a fresh start does. The scene itself is not cleared inside it. Each of its three callers (the `GameRun` constructor, `NewScene`, and `Dispose`) follows it with its own `PlayerLoop.Reset()`, so the two steps are always paired by hand. I'll move the `PlayerLoop.Reset()` call into `LeaveProgram` and drop it from the callers, then update the summary to say the method also clears the scene.

Ordering matters. The reset has to happen after the state has been left and after the singletons are cleared, because leaving the state probably still touches objects that live in the loop. So it goes last in the method. That keeps the order each caller used before: it still runs before the temp directory is created, before `Program.CreateScene`, and before `Server.Stop`, so behaviour should not change. I would not add an optional flag to skip the reset, since no caller needs the statics cleared while keeping the scene.

A test worth having runs one scene, calls `NewScene`, and checks that nothing from the earlier scene is left in the player loop. It should also check that disposing a `GameRun` leaves the loop empty.